The UCHIDA marker settings reader breaks each stored line into fields by splitting on any whitespace. The writer joins those fields with one specific separator. Whenever the two disagree, fields shift or empty entries appear, and loading settings fails or silently assigns the wrong values. This happens with the count line, the "set switch" line and the per-set value lines. Reading should split on exactly the separator the writer uses, so a saved file always loads back field for field. The same should hold for the other marker settings readers that parse lines the same way.

Right now every parse in this reader calls String.Split() with no arguments. That splits on any whitespace character and treats each one as its own boundary. The count line read from sr_um, the "set switch" line in arr1(1), and the per-set lines ar_um(2), ar_um(3) and ar_um(4) all go through it. The results are then indexed by fixed position: ar must hold at least 16 tokens, ark feeds the two-element fields, and ar_ul feeds the UCHIDA spacing arrays. They are also converted implicitly into the form's typed arrays. So if the reader finds one extra or one missing token, every later field lands in the wrong slot or the conversion throws.

The cause is that the reader and writer do not share a separator definition. The writer probably joins fields with the text held at string-table entry 10574. I still need to confirm that in the write path, but the reader has to use that same entry through Resources2.StringTable.LookupText(10574) and not assume whitespace. I'll use Microsoft.VisualBasic's Split(expression, delimiter) instead of String.Split with a char argument. It accepts a string delimiter of any length, so it works whatever the looked-up text is, and I avoid picking a character out of it. The comment that says Split() with no arguments splits on whitespace has to be reworded, because it would no longer be true.

There are edge cases to watch. VB Split treats a Nothing or empty input as a single empty element and does not throw, unlike calling .Split() on Nothing. A missing line therefore now fails later, at the implicit conversion or at Decimal.Parse, not at the split itself. If the lookup ever returned an empty string, Split would return the whole line as one element, which would break every index past 0. Consecutive separators also produce empty fields and are not collapsed, so a file the writer produced must contain no doubled separators.

The same whitespace splitting exists in the other settings readers: signature, crop, reduction, fold and stripe. They should switch to the same lookup in the same step, so no reader is left out of step with the writer. A test should write each settings block through the writer and read it back, then check that every form value matches. It should cover the 16-token minimum for ar and ark, the "2 True" style set-switch line, and a missing data line.